Callers pass attribute types under other names, such as GroupMembership or ISMEMBEROF for a group, MEMBER for a member, and Property. Today UdcAttribute only knows the enum's own names, so these spellings are not recognised. Each of them should resolve to its existing AttributeType. The name written back for a type should stay the canonical one (Group, Email, Member), so the output does not change. Setting and log types are getting the same treatment.

The static constructor of UdcAttribute fills _typeEnumToString and _typeStringToEnum by walking Enum.GetValues and naming each value with ToString(). The idea is to add the other names as enum members that share the underlying value. That breaks the current loop. GetValues works on values, not names, so not every name reaches the string-to-enum map. When two members share a value, ToString() returns one of their names, and I can't rely on which one. The unguarded Add into _typeEnumToString can then meet a duplicate key and throw, which fails the type initializer. The doc comment saying each value appears once would also be wrong.

So I will enumerate the public static fields of AttributeType through reflection and read each field's name and value. Every name goes into _typeStringToEnum. _typeEnumToString takes only the first name seen for each value, behind a ContainsKey check. That only works if the canonical members come before the aliases. I am relying on GetFields returning fields in declaration order, which it probably does in practice but is not a documented guarantee. The string map uses the default comparer, so MEMBER and Member can sit side by side as distinct keys. Property maps to Email; why is unclear, so I keep it as given. SettingType and LogType gain aliases too, and any similar maps built for them still need a look.

A test should check three things. The type initializer runs without throwing. Each alias parses to the right value. Group, Email and Member still map back to their canonical names and not to an alias.